The printing tests can only check that a ticket reaches the print queue. They cannot check what it says. I want them to also verify the printed content: that a reprinted counter ticket (one with no table) shows its number and lines, and shows no table or bar label.

Right now the shared test helpers in GestionComun only let a test ask SeImprime(antes), which says whether the print queue produced one more document than before. That catches a lost print job but not a wrong ticket body. A counter sale reprinted from FrmControlTickets could print "MESA" or "BARRA", or drop its lines, and no test would notice. To check the content I need the text of what was printed. The printer writes PDFs under ~/PDF, so I'll add a helper that first waits on SeImprime and returns an empty string if nothing was printed. Then it sleeps a second, because the file may still be being written. It picks the newest *.pdf by last write time and runs it through pdftotext -layout.

Layout mode pads columns with spaces. I'll collapse any run of two or more spaces to one, so assertions can match strings like "MENU 4 10,00 40,00" without caring about column widths. Picking by write time assumes no other job lands in between, which is fine for these serial tests. The new test should insert a product line on the newest ticket and reprint it. It should then assert that the text has the ticket number and the line, and has neither MESA nor BARRA.